The scripted "drag" command in the test harness reads its x and y deltas with the machine's current culture. Where the locale uses a comma as the decimal separator, values like "12.5" are misread or throw. The same script should drag the same distance on every machine.

The drag handler finds the active ScrollRect at the given path and builds a Vector2 from w[2] and w[3] using plain float.Parse. That call honours the current culture, so on a machine where the decimal separator is a comma, "12.5" either throws a FormatException or parses to a different number. The drag distance then changes, and so does the frame count, since frames is the ceiling of the magnitude over 40. A script that works on one developer's machine fails or behaves differently on another's.

The script format is fixed text using dots, so I pass CultureInfo.InvariantCulture to both parses. I won't change the process culture globally, because that would reach well beyond this command. Integers without separators already parse fine, so nothing changes for them. Other float.Parse calls in this command handler probably have the same problem and still need a look. A test should run a fractional drag under a comma-decimal culture and get the same scroll result as under the invariant culture.